The item-use test triggers consumption by calling the UI's consume method directly. It never goes through the path a player uses, clicking the item button. So if the button is not wired to use the item, the test still passes. The test should press the potion's button the way a real click would.

Right now the test builds the item list, selects the first child of the first entry in skillAbilitySpellButtonHolder, and then calls ui.ConsumeItemProxy() itself. That proves ConsumeItemProxy works when the potion is selected. It proves nothing about whether the item button starts it. The fix is to make the button's icon child a real Button whose onClick calls ConsumeItemProxy. In the scene-building code for the item button template, that means adding a Button to child 0 and registering a persistent listener, so every cloned entry carries the wiring. The test then keeps the potion object, selects it, and invokes its Button's onClick instead of calling the proxy.

I still select the potion before invoking, because ConsumeItemProxy probably reads the current selection to decide which item to use. If the onClick listener is missing, the consume step has no effect, so the rest of the flow should fail. That flow selects the party slot, toggles the inventory and runs a frame. The test should pin down that clicking the generated potion button consumes it.